Some spots in the presentation class carry leftover clutter. A value is wrapped in needless parentheses. The default-sheet setup builds a Dutch culture provider that nothing ever reads. The XML writer is declared null and then assigned a line later. These should be tidied so the code reads plainly, with behaviour left exactly as it is.

When no sheets exist, the default-sheet branch creates an IFormatProvider for "nl-NL" through CultureInfo.CreateSpecificCulture. It never passes it anywhere. It then copies DateTime.Now into a local variable only to hand that to the Sheet constructor. The unused provider implies culture-aware formatting that does not happen, which misleads anyone reading the date handling. I drop it and pass DateTime.Now straight in. The timestamp is taken at the same moment and the default "Opmerking" sheet is built the same way.

In toXML the writer is set to null and then overwritten right away. I declare it at the point of construction. The file at Locatie is still created or overwritten when the XmlTextWriter is built, and the null encoding still gives UTF-8, so I keep those comments. The parentheses around n2.InnerText for FONTKLEURSLIDES go as well. None of this changes behaviour. The one thing to check is whether the System.Globalization using is still needed anywhere else in the file before I think about removing it. For tests, the existing load and save round-trip plus the empty-sheets default case should pass unchanged.